Troop filtering handles emitter slots badly. Units sitting in an allied player's emitter slot can't be identified by their slot, so the emitter units list can't show an ally's units. Filtering should work from the full slot information, and other callers such as the unit shop's owned-unit count should keep working.

Right now the emitter units view builds its filter parameters from a bare SlotId plus the PlayerUnitsInEmitterSlot category. That is too thin to work out which ally's units belong in a given slot. I want the parameters to carry the whole unitSlot and use an AllyUnitInEmitter category. To do that, TroopsFilterHelper.GetFilteredTroops needs to take per-call settings as a third argument, a FilterSettings object, instead of reading that context from somewhere else.

Every caller of GetFilteredTroops then has to pass settings. In the unit shop, HasCount adds the current user's bunker troops (ThisUserInBunker) to the regular troop count. That case needs no slot context, so I pass a default FilterSettings. The count should come out exactly as before. The remaining callers of GetFilteredTroops still need a look to make sure they pass the right settings. A test should pin down that the shop's count still sums regular and bunker troops, with missing types counted as 0.